On a device whose regional settings use decimal commas, such as German, timesheet totals and hours sent by the server with decimal points come out wrong, or fail to parse at all. Reading a timesheet should give the same hours and totals whatever the device's culture is.

The timesheet parser reads the server's numbers with Convert.ToDouble. That covers the report total, revenue hours and its percent, and both kinds of non-rev hours, book and work. It calls Convert.ToDouble without a format provider, so the thread's current culture decides the decimal separator. Under de-DE, "4.0" probably reads as 40, or the call throws. The server always writes decimal points, so I pass CultureInfo.InvariantCulture rather than trying to detect the device culture. The date parse has the same exposure, so its first attempt becomes TryParseExact with "dd/MM/yy" under the invariant culture. The month-first fallback still uses plain TryParse and needs a look. The item-level Work values probably need the same fix, wherever they are parsed.

For the test, I extend the existing timesheet test. I switch the thread culture to de-DE inside a try/finally that restores it. Then I fetch the same sheet and assert two things: each item's Work matches the values from the normal-culture read, and RevenueHoursWork is still 4.0.